In the shop, the two carousels (the outer ring of categories and the inner ring of pieces for the chosen category) drift out of step with what is on screen. After a swipe or click, the piece or category that looks current is not always the one whose texture is applied or bought. Repeated turns can even appear to go back and forth. In the editor, right-clicking to turn a carousel backward does nothing at all. Both carousels should turn one slot at a time in either direction, stay aligned with their on-screen slots, and always apply and sell the item actually shown as current.

Each carousel keeps an array of objects (`Items` for categories, `ItemSelected` for pieces) and an array of slot positions (`ItemPos`, `PlayerPos`). In the forward turn, the loop moves the object currently in entry i to slot i+1 and only then stores entry i+1 into entry i. Working through it, the pieces move one way on screen while the array rotates the other way. After one turn, entry i holds a piece that sits two slots away. The enlarged piece is the one wrapped into the last index, and on the first turn that happens to be sitting in slot 1. On the next turn the mismatch changes how the loop moves things, so visually the ring can step backward. The backward turn has the mirror problem and enlarges whatever lands in index 3.

There is also a plain gate problem. The raycast block only runs on `Input.GetMouseButtonDown(0)`, so the `GetMouseButtonDown(1)` branches inside the OSXEditor paths can never be reached. I'll let a right click through the same raycast check and leave a comment saying why, since a right click is how the editor turns carousels back.

I want one invariant: array entry i always sits at slot i. So in both directions I'll shift the array first and then place each entry at its own index's position. That means the forward turn assigns `ItemSelected[i] = ItemSelected[i+1]` and then positions it at `PlayerPos[i]`, and the wrapped element goes to `PlayerPos[totalItemIndex]`. The current item then has to live at a fixed index. Slot 1 is where the forward turn's enlarged piece already appeared on screen, so I'll make index 1 current in both directions. In the forward turn, the loop gives entry 1 the small scale partway through, and the wrap step then enlarges `ItemSelected[1]`, reads `curItemTex` from it and sets `CurTexNum=1`. In the backward turn, the `i==3` check becomes `i==1`. The outer carousel gets the same treatment over its five entries, with `curTex` read from `Items[1]`. I could instead try to track a moving "current" index through the existing loops, but a fixed index paired with aligned positions is far easier to reason about, and the rest of the code (buying, refilling the inner ring) already keys off `curTex`, `curItemTex` and `CurTexNum`.

The same four rotations are duplicated in the touch branch further down, and they need identical edits or touch devices will keep the old drift. The comments describing which index becomes current also need updating so they match. One edge case is worth noting: the forward turn now touches `ItemSelected[1]` unconditionally, so a category with fewer than two pieces would fail. The categories I know of are larger than that (the tests speak of seven shoes and ten jerseys), but it's worth keeping in mind.

This changes how many turns reach a given category or piece, so existing tests need adjusting. Reaching the skin-tone group now takes two upward category swipes instead of four, and several single swipes have to flip direction to land on the same piece. The first jersey press should now show `PJersey2`, with a backward swipe giving `PJersey1`.

Tests should pin down a few things. After a right click on the category ring and a press on the piece ring, every object in `Items` and `ItemSelected` should sit exactly at the matching `ItemPos` and `PlayerPos` entry. The editor right click should actually turn the categories. Turning the categories back several times to shoes should log no exception and allow buying `Shoes1`. Turning back on to jerseys should then let all ten be cycled, reaching `PJersey8`.